The detail and list pages store fetched web-service results in fields and locals with names like dummy, dummyPlace, getStore, getPlace, e, al and xaml. These names don't say what the values hold, so the load-and-display code is hard to follow and easy to misread. I want these names to describe their contents across the pages, and the behaviour of every page must stay exactly the same.

In DetailPlace, the store lookup awaits GetStoreJsonAsync into getStore. Inside a main-thread callback it copies that into the field dummy, turns it into myStore and then finds the item. The nearby-places query awaits GetPlaceJsonAsync into getPlace, stores it in dummyPlace and passes the list to DisplayOther. Nothing is wrong with the logic. The trouble is that "dummy" suggests placeholder data while the field actually holds real fetched results. I'll rename the fields to stores and places, and call the awaited locals result in both methods, which is already the convention ListGadget4 uses. Because each local sits in its own method, using result twice causes no clash.

This is a rename only. The try/catch that swallows a null from Find, the BeginInvokeOnMainThread wrapping and the limit=5 query all stay as they are. The same pattern appears in DetailMap, the generated store-detail class, ListStore, ListGadget4 and ListGadget6, so I'll rename the fields and locals there too, plus a few vague locals in ListStore such as xaml, caption and newRouteDetailPage. Comments that mention dummy need updating as well. I still need to search the project for any leftover references, including the XAML-generated partials. There is no new behaviour to test. A clean build and a quick check that the detail maps and list search still work are enough.